When a draft beer is poured in fractions from several kegs, each scanned keg mark adds exactly one unit to the order line. A pour of 0.5 from each of two kegs then shows a line of 2 instead of 1.0. Draft lines should add up the poured volumes so that quantities and totals match what was actually served. Other goods should keep counting one per mark.

When a position gets a new mark and a matching operation already exists, the code bumps findOperation.Quantity by one with a plain increment and then appends the ItemMark to findOperation.Marks. That is right for piece goods, where one mark means one item. It is wrong for draft beer, where a mark is a keg and the amount poured from it is fractional. So two 0.5 pours add 1 each to the line, which also probably inflates the line's amount. The place already has an isDraftBeer flag, so I will make the increment op.Quantity for draft goods and keep 1 otherwise. I will not change how marks are collected. Their own Quantity values could be summed, but op.Quantity is what the caller passes for this pour.

A test should put a draft Good_v3 (with GoodType set to DraftBeer) into TeltaRexData.GoodsCache and add one operation of 0.5 with two keg marks of 0.5 each. It should save the order, load it back with GetOrder, and assert a single position of 1.0. The cache entry has to be removed in a finally block so other tests are not affected.